After an error-list member is detached from its manager, it still reports itself as attached. A second detach can unregister it again, and later status changes may still reach the old manager. Detaching should fully disconnect the member, so a manager no longer tracks members that have left it.

Right now DetachFromManager calls UnregisterMember on _manager when ManagerAttached is true, but it never clears _manager. Its own comment says ManagerAttached stays true afterwards. The guard therefore never trips. Calling DetachFromManager twice unregisters twice. A member such as ControlTextEmptyError that notices a text change probably still calls MemberStatusChanged on the manager it has left. The fix is to set _manager to null right after unregistering. ManagerAttached is presumably derived from _manager, so the existing guard then does the work. I could add a separate flag instead, but that would duplicate state that _manager already carries.

The test uses a small counting IErrorListManager and a TextBox-backed ControlTextEmptyError. It attaches, detaches, edits the text, then detaches again. It should pin down exactly one unregister, no status-changed calls, and ManagerAttached being false. Subclasses that override DetachFromManager still need a look to check that they call the base method.